The tab-control's settings tab and the object itself read screen DPI from the desktop window handle. That call fails where there is no display, such as in headless automated tests or non-Windows hosts. DPI lookup should work there too, so font sizes stay consistent.

Right now TabTabCtl gets pxy from Graphics.FromHwnd(IntPtr.Zero).DpiY in two places. One is when it fills in the font controls and turns the negative lfHeight into points. The other is when a font change writes the height back. OBJTabCtl does the same in several spots to build lfHeight, the CSS font size and the drawn font. Using the desktop handle needs a real screen, so the new form-driven tests probably cannot run these paths headlessly. I will read DpiY from a Graphics made over a 1x1 Bitmap instead. It needs no window, and it is the same kind of call the tests already use for drawing.

The pixel-to-point conversion only holds if every place uses the same DPI source. So OBJTabCtl has to switch too, or a size set in the tab would drift once saved. The comments saying DPI "is read from the screen" need a second look. A test should open the tab with no display, edit the font, save, reopen, and check that the height and settings come back the same.